The names in the `DataAccessLevelType` enum follow no common pattern. Some are bare nouns like `LocationStructure` or `Absence`, and others carry prefixes like `HD` or `DNSWindows`. This makes the enum hard to read and hard to match to its view models and seeders. Every member should follow one consistent `<Entity>DataAccessLevel` naming convention, and every place that uses these names should be updated to match.

At the moment this seeder looks up and creates the location access level with `DataAccessLevelType.LocationStructure`. The existence check (`ExistsByAccessLevelTypeForGroup`) uses that value, and so does the `AccessLevelType` on the new `UserConditionalDataAccessLevel`. I am renaming the enum members to the `<Entity>DataAccessLevel` form. The location one becomes `LocationUnitDataAccessLevel`, to match the location view model that I am updating in the same way. I am making this a real rename rather than adding aliases, because aliases would leave two spellings for the same level.

Both references in this seeder have to change together, otherwise the existence check and the inserted type would drift apart and re-running the seeder would add duplicates. Every other view model and seeder needs the same rename, including `MenuCustomAction` becoming `DocumentMenuCustomActionDataAccessLevel`. I still need to check whether the enum is stored by numeric value or by name. If it is stored by name, existing rows would need a migration. A test should confirm that running the seeder twice still creates only one location access level.